The instrument method code writer handles comparisons with hysteresis and operator opcodes wrongly. Emitting a comparison such as greater-than or equal with a hysteresis suffix is rejected as an invalid hysteresis operator. Meanwhile input, process and output opcodes are let through, although they do not take hysteresis. The writer's table of operator opcodes also does not appear to be filled anywhere, so code that asks whether an opcode is an operator cannot be trusted. Methods with hysteresis conditions and ordinary arithmetic or logic must compile correctly.

The hysteresis path starts with a guard whose comment says only four opcodes accept a hysteresis suffix, and that the check runs before any output. The four opcodes it tests for are Input, Process, ProcessStarted and Output. Those are I/O and process opcodes, not comparisons. So a real hysteresis condition on a greater-than or equality test throws ArgumentException with ErrorInvalidHysteresisOperator. At the same time, an I/O opcode passes the guard and would get a suffix that makes no sense. The fix is to test for the comparison opcodes Gth, Geq, Equ and Neq. The guard still throws before anything is written, so the stream is never left half-written.

The static m_OperatorOpcodes is declared with no initializer. Unless something else fills it, which I still need to check, every membership test against it fails at runtime. A lazy fill in a static constructor would also work. I would rather give it an inline initializer, because that keeps the list beside the declaration. The list holds Add, Sub, Mul, Div, Mod, Exp, Neg, Not, And, Or, ConcatStr, the real comparisons LthReal, LeqReal, GthReal, GeqReal, EquReal, NeqReal, and the string comparisons LtStr and LeqStr. I should check the other uses of the set, and also the kernel side that reads this code, to make sure these opcodes match what it expects.

Tests should cover four cases. A hysteresis comparison emits output for each of Gth, Geq, Equ and Neq. Input, Process, ProcessStarted and Output throw ArgumentException and write nothing. An unrelated opcode such as Lth is still rejected. Each listed operator opcode is found in the set, and a non-operator opcode is not.